Copying a settings object in the Iso config classes loses which values were explicitly set. Each value keeps its content, but the matching "specified" flags start out false. When the copy is saved again, those values are dropped, or treated as not set, even though the source had them. A copy should behave exactly like its source when serialized, so this should hold for label-style settings such as ScaleFactor, the directions and the grouping options, and for table schemes.

The copy routine here (the one that assigns from obj) copies every value: ScaleFactor, MTextWidthLimit, North/East/South/West, ElevationPos/Neg, PointDelimiter, AlignedOffset, MinLeaderLength, BumperDistance, Grouping, GroupLeaderStyle and GroupAlignment. Of the companion *Specified flags it copies only DefaultsSpecified. The serializer probably relies on these flags to decide whether to write a value. So a cloned object writes almost nothing except Defaults, and anything that checks "was this set explicitly" gets the wrong answer. The TableScheme copy constructor has the same gap, and its doc comment even says the flags are not copied and start false.

The fix is to carry each flag across next to its value, matching what is already done for Defaults. I prefer that over recomputing the flags, for example by comparing each value with its default, because that would change the meaning: a value set explicitly to its default would stop counting as specified. I still need to check every property that has a *Specified partner, so none is left behind. In TableScheme, HeaderVisible, MaxHeight and Name probably have no flag. The doc comment there needs updating. A test should set some flags true and others false on a source object, copy it, and assert that every flag and value matches. Ideally it also compares the serialized output of the source and the copy.